The step that picks the first Company from the ZUGFeRD results, to preset the client number, should be written as an explicit filter on the Company type followed by a conversion. It must behave exactly as today, so the index mask keeps preselecting the same client.

Right now the code casts ZUGFeRDResult.Results to Result and calls OfType<Company>().FirstOrDefault(). If it finds a company, its number goes through the SelectedClientNumber setter, which ignores numbers not found in Clients. The behaviour is correct. What is wanted is a more explicit form: a Where with an "is Company" test, then a Select with "as Company". This is probably for readability or to match conventions elsewhere. I leave Cast<Result>() as it is, so an item that is not a Result still throws in the same way as before.

I need to confirm the two forms are equivalent. "is" returns false for null, just as OfType skips null, so null entries are still left out. The "as" never gives null after a passing "is" check. Results with no company still return null, and the null check still guards the setter. A test should pin down three cases: a mix of results where the first Company found sets the client number, no Company leaving the selection unchanged, and null entries being skipped.